When speakers are grouped, the group's volume control is just the master speaker's own volume. Changing it moves only the master, so the slaves keep their old levels. The group volume should cover the whole group. It should stay correct as speakers join or leave, so users can set one level for everything they hear.

Right now the group's VolumeViewModel property returns _master.VolumeViewModel. Whatever the user does with the group slider goes only to the master speaker's volume. When the master is set up, speakerCore gets IsMaster = 2 and the group name, but nothing that knows about the other members. AddSpeaker and RemoveSpeaker update _speakers, the count and the names, but they never tell a volume model about the change.

I plan to give the master's BaseSpeakerViewModel a GroupVolumeViewModel built from _master when the group forms. VolumeViewModel will return it, and fall back to _master.VolumeViewModel if _master is not a BaseSpeakerViewModel or has no group model. I prefer this to patching the master's own VolumeViewModel, because that one should still control the single speaker after ungrouping. AddSpeaker and RemoveSpeaker must pass each device to the group model with null-conditional casts, so non-base masters are skipped. The existing method names AddSlaveSpeker and RemoveSleaveSpeaker are misspelled; I keep them as they are. A test should check that volume changes reach the slaves, and that a removed speaker stops following the group.